Reading fields from server JSON responses in the Android activities, such as the "rs" result code and "offer_id", is cluttered with explicit JValue casts that add nothing. I want these reads simplified so the response handling is easier to read and maintain, with unchanged behavior.

Right now the login and registration handlers parse the response with JObject.Parse and then cast j["rs"] to JValue before calling ToString() and comparing the result with "1". The cast is redundant. The indexer already returns a JToken, and ToString() on it gives the same text for a scalar value. If "rs" were missing, both forms would throw the same NullReferenceException; if it were not a scalar, the cast would throw where the plain call would not. For the success path, comparing with "1", the outcome is the same. I am dropping the cast and keeping the ToString().Equals comparisons instead of switching to Value<int>() or (int) conversions. That keeps the string semantics intact, because a numeric 1 and a string "1" both still match.

The same pattern exists in several other activities: the password change, the offer_id read feeding int.Parse, and the registration checks for "1" and "-12". Those should be cleaned up too for consistency. Tests should pin that "rs":"1" and "rs":1 both take the success branch and that other codes do not.